The captions for voucher states (the names for deleted, cancelled and cancelling vouchers) are not served from the project's localized string resources. The controls that show these states need them as proper resource strings so the text is defined in one place and can be localized with everything else. A few new screens also need captions that do not exist yet: the two bottom envelope window positions (bottom left and bottom right), a title for managing which printer each report uses, and the "report" and "printer" column headers for that screen.

Today this strongly-typed resource class ends with the `ToolsIconOnly` accessor. It has nothing for voucher states, envelope window sides or report-printer assignment. The voucher controls currently read their texts from `VoucherStates.Instance.VoucherStateCanceller`, `VoucherStateCancelled` and `VoucherStateDeleted`. Those callers are moving to a lookup keyed by the `VoucherState` value, and the enum members are being shortened to `Canceller`, `Cancelled`, `Deleted` and `Normal`. That lookup probably needs a resource-backed source for each name, and this class is the natural place for it.

I'm adding internal accessors in the same style as the existing ones, each calling `ResourceManager.GetString` with `resourceCulture`. The voucher keys are `VoucherStateDeleted`, `VoucherStateCanceller` and `VoucherStateCancelled`, with Hungarian defaults Törölt, Sztornó and Sztornózott. I'm also adding `EnvelopeWindowSide_BottomLeft`/`BottomRight`, `ManageReportPrinters`, `ReportColumnCaption` and `PrinterColumnCaption`. An alternative would be to hardcode the strings inside the voucher-state lookup, which is what the "Normál" combo item still does. I prefer the resource file because it keeps translation in one place. This class mirrors the .resx, so every key must also be added there with matching names. Otherwise `GetString` returns null, and the tooltips and combo items come out blank. If the designer file is ever regenerated, the .resx is what decides whether these accessors survive. A couple of the new summary blocks are mis-indented, which has no effect on behaviour.

Normal deliberately has no resource string here; in the label control the default case clears the icon and the tooltip. A test should check that each new key resolves to a non-empty string under the default culture. It should also check that the voucher-state name lookup returns those texts for `Canceller`, `Cancelled` and `Deleted`.